The XML doc comments on the DeviceSupplierVerdict values NotInStateToSend and AlreadyWithSupplier carry Japanese daily-log references, such as "日報 2026-08-11 59。未修復" and "日報 57.2". Readers of the generated docs cannot follow these. Each summary should state only the rule it describes.

Two summaries in this enum carry parenthetical pointers to internal daily-log entries. The one on NotInStateToSend reads "(日報 2026-08-11 59。未修復)", which appears to say "unfixed", even though the same sentence says DeviceSupplierActivity.SendVerdict now owns the refusal. So the note is probably out of date and contradicts the text around it. The one on AlreadyWithSupplier cites "日報 57.2". These are tracking breadcrumbs, not documentation, and they surface in IntelliSense for anyone consuming the enum.

I'll drop only the parentheticals and leave the sentences and the <c> reference to SendVerdict intact, so the meaning is unchanged. No behaviour changes, so there is nothing for a test to pin down. Other files in this change probably carry similar 日報 references. A project-wide search for 日報 is worth doing so they are all cleaned up the same way.